The device status page tests only prove the portal renders data that a test planted directly: a transaction added through the admin API, and a control response faked by a hand-written answer. They never check that what a real station sends (its forecast, the meter readings of an EV session, its handling of a control and its cancel) reaches the status page correctly. Rework the forecast, EV and flexibility-control tests so the station's own behaviour produces the data. The EV export must show the charged energy, and cancelling a control from the controls grid must go back through the app that sent it.

Right now the forecast test posts one telemetry sample and checks that the chart gets power history, but the forecast half of that tab is never fed. The EV test calls AddTransactionAsync with a made-up "tx-portal" transaction of 7300 Wh and looks for that string. The flexibility test swaps harness.StationAnswer for a lambda that accepts any HesApplicationControlRequest, checks the outgoing request, and stops there. None of this follows a station's real path into the service. The "tx-portal" row in particular shows the grid can print an id, not that a session built from meter values is summed and exported correctly.

The class already holds a station handler, `station`, which is probably wired to harness.StationAnswer when the test starts. I want every test to drive that handler instead of planting data. For the forecast, I point station.Station at harness.Station and give it a StationReports on a temp log file, then call Reports.Forecast(). The service stores the forecast asynchronously, so I poll ForecastData.GetPowerDataAsync over the next day, up to 50 times with 200 ms delays, until Forecast is non-empty, and only then open the portal. After the existing power-history assertion, I also assert that the forecast is non-empty so the test fails clearly if the data never arrived.

For the EV tab I play out a real session. I switch the digital twin's AC transaction on with AlterDigitalTwinStateAsync, which stands for plugging an EV in. Then I call StartSelmelixPhaseRequestAsync with Charging on EVAC and require Accepted. I read the session id from reports.LatestMeterValue(TransactionType.AC), tick the reports three times, and switch the twin off to unplug. The transaction only appears once the service has processed the stop, so I poll GetPagedTransactionsAsync until that id shows up. In the grid and the workbook I look for the session id instead of a literal string. I also look for "Charging120.0" with spaces stripped, since each meter reading carries 40 Wh and three ticks make 120. That pins down both the phase name and its summed energy, which a hand-built transaction could never check. Stripping spaces guards against column separators in InnerText.

For the control test I drop the custom StationAnswer entirely, so the station handler answers the HesApplicationControlRequest the way a station would. I hoist `sent` out of the first WaitFor so I can use it afterwards. Then I render ControlsGrid for the station (online, digital twin, UTC), wait for the app's name to appear, and click its Cancel button. The next HesApplicationRequestMessage must be a HesApplicationControlRequest with the same installation id and control id, status EventCancelled. The grid must also stop listing the app's name. That proves the cancel goes back through the installed app and is not sent as a plain control.

Edge cases: the polling loops give up silently after their budget, so the assertions that follow must carry the failure. That is why the forecast test asserts again at the end and the EV test leans on WaitFor with the session id. LatestMeterValue is nullable, so the null-forgiving access assumes the start produced a reading. If it didn't, the test fails at that line, which is what I want. The forecast and EV tests each use their own temp file for the reports log.

Elsewhere, the action and diagnostics page tests move to the same pattern through a RunStation helper on PortalPages. The handler and reports types need to support Forecast, Tick, LatestMeterValue and control cancels. I should check those before relying on them.